The three colour sliders on the Landolt C form (upper colour, lower colour and the C colour) sometimes darken the colour when they shouldn't. Every Scroll event whose value matches the last recorded position is treated as a step down. So one drag, or clicking the arrow when the slider can no longer move, can take an extra unit off all three RGB channels. I want each slider to change its colour only when its position has actually moved. It should step down when the value drops, step up when it rises, and do nothing otherwise. That keeps stimulus colours predictable.

Right now each Scroll handler compares the composite slider's value with a stored previous position: tmpSup for SBColoreSuperiore, tmpInf for SBColoreInferiore, tmpC for SBC. If the value is less than or equal to the stored one, it takes the darkening branch. Otherwise it takes the brightening branch. The existing comment even says that an equal value counts as a step down. That is the bug. A Scroll event with an unchanged value is common, for example the end-of-scroll notification or a click at a limit. Each such event, if it passes the "> 0 on all channels" guard, decrements SBsupR/G/B (or the inf/C equivalents), then rebuilds the colour with Color.FromArgb. A plain drag upward can therefore end with a stray darkening step.

The fix is to give equality its own outcome: no change. I make the first test strictly "<", and I turn the bare Else into an ElseIf with ">". When the value equals the stored position, neither branch runs. The colour, the channel sliders and the stored position all stay as they are, which is correct because nothing moved. I could try filtering on the ScrollEventArgs type, for example ignoring EndScroll. But that handles only one source of equal values. Comparing positions directly covers every event type, and the handlers already rely on that comparison.

The rest of the logic stays the same. One event still moves the channels by exactly one no matter how far the slider travelled. A step still applies only if all three channels can move, so nothing goes below 0 or above 255. The gaps between channels are kept. The stored position is updated only when it actually changes, which doesn't matter for equality since the value is the same. I apply the same edit to all three handlers so they stay consistent. I also update the comment on the upper handler to say that an equal value is ignored. Other code that sets these scrollbars or resets tmpSup/tmpInf/tmpC probably needs a look, to make sure the stored positions start in sync with the slider values.

A test should fire Scroll with an unchanged value and check that the three channel values and the colour stay the same. It should check that a decrease lowers each channel by one and an increase raises each by one. It should also confirm the limits still hold: (128,128,0) does not darken and (255,200,200) does not brighten.